The drift calculators each hard-code 2048 as the cap on the reason text of the actions they generate. The limit is repeated across profiles, apps, update policies, time windows, system updates, provisioning products and deployment parameters. It should be defined once and shared, so the limits cannot drift apart and can be changed in one place.

In ProfileDriftCalculator, the reason message for a profile action is passed through TruncateToMaxLength<ProfileDriftCalculator>(2048, logger) before the ResourceAction is built. The same literal 2048 appears in every other drift calculator that builds a ResourceAction or ResourceDeploymentPolicyAction. Nothing ties these numbers together. If the storage limit for the reason column changes, someone has to find every copy, and a missed one would truncate at the wrong length. I'm replacing the literal with ActionReasonMessages.MaxActionCreationReasonLength in the Utilities namespace. This file already resolves ActionReasonMessages without qualification, so I reference it directly. Files that don't have that in scope use Utilities.ActionReasonMessages.

The constant should keep the value 2048 so truncation behaviour stays the same. The generic and non-generic TruncateToMaxLength overloads stay as they are. A test should pin down that a reason longer than the constant is cut to exactly that length. It should also check that a shorter reason passes through unchanged.